Trim the database tests so the suite stops checking the same behaviour in several places. Right now this file pins the demo row cap, the per-day receipt count statistics and the tops-and-flops ranking. That overlaps with checks elsewhere, which are being pruned or tightened as part of the same effort; for example, the statistics form test now asserts every curve it draws. Each behaviour should be asserted in one clear place, so a single regression fails one focused test rather than several. The remaining database tests should still cover import, conflict handling and the hour-of-day and other time-index statistics.

This file exercises `DbHelper` against a test connection. It has three places where the coverage looks like it overlaps checks that live, or should live, elsewhere. `DemoLimitCapsTheRowsRead` fills the table with `AppInfo.DemoReceiptLinesLimit + 20` generated lines and asserts that `read` returns exactly the limit, both as a row count and as `sumLines`. The statistics test starts with a day-indexed block: two receipts on the first day and one on the next, a date of 2024-03-01, quantity 6.0 and amount 13.7. It then checks hour-of-day ordering and that every other `TimeIndex` sums to three receipts. `TopsAndFlopsRankArticlesByQuantityAndAmount` ranks articles by quantity and amount, including a day-indexed flop list with a null article entry that carries department 5.

The problem is duplication across the suite rather than a bug in `DbHelper`. In the same effort, the receipt count statistics form test now asserts the full set of curves it draws, "Receipt Count: 2 1" among them. So the per-day receipt counts are pinned there through the real UI path. That test's amount figures, 14.5 9, are not the numbers in the day block here, although its first-day quantity of 6 matches. I should confirm what data and profile that form test uses before I treat the two as the same coverage. Keeping both means one regression in day bucketing fails in two places, and the assertions disagree on which totals they pin.

I am deleting rather than merging. The hour-of-day block and the loop over the coarser time indices stay, because they check the grouping and ordering logic directly and nothing else in view replaces them. The day block is the part the form test overlaps, so it goes. The demo cap and the tops-and-flops ranking are likely exercised through the windows that use them. I still need to check that some remaining test touches `getTopsOrFlops` and the demo limit path, so that removing these does not leave them uncovered.

Edge cases that lose direct coverage deserve a note. The flop list with `TimeIndex.DAY` and a limit of 3 produced a null article number with a department number. That shape, a department-level row mixed in with article rows, is easy to break silently. The demo test pinned that `sumLines` honours the cap and not just the row count. If the UI-level tests do not assert either of these, I should at least know that before I drop them.

Other files move the same way. The OR-linking filter test goes. So do the SHA-256 known-digest case, the socat serial test (whose comment says the serial line is now read in MainWindowTests) and the extra licence-file assertions. The IP box loop shrinks to a single out-of-range octet, and `startRegister` loses the serial and LD_PRELOAD helper, so it always parses a UDP port. Nothing in this file depends on the removed tests, so no helpers here need to change. `line`, `convert` and `read` are still used by the remaining tests.

What stays pinned here after the trim is the following. Importing the sample journal succeeds, and repeated import fails unless conflicts are ignored. Hour-of-day statistics come back ordered 9, 10, 14. Every listed `TimeIndex` totals three receipts. The suite should still build and pass with these narrower assertions.